In FavoriteCarsManager, the loop that repositions children for narrow screens stores its result in a temporary `newPosition_x` variable and then copies it into `oldPos.x`. That detour adds noise to a short, already commented calculation. The adjustment should read as a single assignment, with no change in behaviour.

Today each child's position is read into `oldPos`, and a new x is computed. The new x moves the child toward the GUI camera's x, taken from `guiButtons[0].guiCamera`, by the factor `1 - Globals.screenAspectRatio / Globals.baseAspectRatio`. That value goes into a local `var newPosition_x`, is copied into `oldPos.x`, and the vector is written back to `child.position`. The local is used only once, and the comment above already explains the formula, so the extra name and blank line add nothing. I'll assign the expression straight to `oldPos.x`.

The arithmetic and its operand order stay exactly the same. The result is still a float, so no implicit conversion differs, and the behaviour is identical. When the two ratios are equal the factor is 0 and nothing moves, as before. Nothing else in the method needs to change. A check would confirm that child positions match the earlier values for equal and for narrower aspect ratios.